The invisibility-reveal handling around the player's own unit still looks up units by the old unit-type names `UnitType.Gerkin` and `UnitType.Monster`. It is out of step with the enum names used across the rest of the client. The handling should keep the same behaviour under the current naming: when the self unit's state applies, nearby heroes and monsters have their invisibility shown and later restored.

When `unit.IsSelf` holds, this handler fetches the unit collections from `UnitManager` and calls `Ineffective` on each unit's `State_Invisible_Active` state. The comment says this only runs the show effects and does not remove the state. On the reverse path it calls `Effective` on the same collections to put them back. The lookups name `UnitType.Gerkin` and `UnitType.Monster`. The rest of the client is moving to upper-case names: `UnitType.LEADER` replaces `(int)AsyncEffectType.MODEL` for the self model, and `PKMode` becomes `TEAM`/`PEACE`. So this file has to follow. I'm mapping `Gerkin` to `HERO` and `Monster` to `MONSTER`.

The risk is a mismatch. If `HERO` doesn't cover the same units `Gerkin` did, invisible units stay hidden, or the show effects run on the wrong set. I'll check the enum's values and any other `Gerkin` references before relying on this mapping. Both the reveal and restore branches must use the same types. If they differ, a unit could be revealed and never re-hidden. I'm keeping the loops and the `state?.` null-guard as they are. A test should check that entering with the self unit runs the show effects on every invisible hero and monster. It should also check that leaving re-applies them, and that units without the state are skipped.